Long rich-text fields in a report do not break cleanly across pages. The pass that records where a page may break between lines of an RTF field measures with no height limit, so it sees all the text fitting at once and records no line breaks. Pages then split through the middle of a line of text, or the field is not split where it should be. Every line end of the field that lies above the clip bottom should be a soft break point. The very end of the text should not be one.

In `Render2` the loop starts at `RtfFragment.FirstCharIndex` and calls `DrawOrMeasure` with a rect of infinite height. It seems meant to measure a run, add its height, advance `charIndex` by `FittedCharsCount`, and record a break. With no height limit, though, the first measure reports `AllCharsFitted` and the loop exits at once. No breaks are ever recorded. Fixing this by giving each pass a finite height would mean knowing line heights in advance. Measuring from a moved `charIndex` may also lay the text out differently from how it really renders, for example paragraph spacing at the start of a run.

So I let the layout engine show me the line ends. I always measure from the first character, and each pass uses a height just below the bounds height of the last pass. That makes it drop exactly its last line. The first pass uses infinity minus one, which is still infinite, so it gives the full text height. That height is the end of the whole text, not a line break, so when `AllCharsFitted` is true I store the height and continue without recording it. Each later bounds height is the offset of a line end. That offset goes into the existing `lineY` check against `clipBottom`.

The loop must end. It stops when nothing fits, when the measured height does not get smaller (checked with `DoubleExtensions.IsLessThan`), or when the height drops to 1 or below. Breaks are now found bottom to top, so I need to check whether `BreakPointList` cares about insertion order. A test should pin down these cases:
- A multi-line field crossing the clip bottom gets a break at each line end above it.
- No break is recorded at the end of the text.
- A single-line field records nothing.
- Empty text ends the loop.